The visibility values used to mark properties for UI serialization are confusing. Several names (None, Never, Internal) all mean "do not serialize", and Public and Always overlap with Visible and Content. I want one clear set of names that matches the framework's DesignerSerializationVisibility, so attributes read the same everywhere and mean the same thing.

This layer class marks three properties with the None visibility: the abstract LayerType getter, Page (which just casts Parent to CanvasPage), and IsPageLayoutChangedEventSuspended (which reports whether the page-layout-changed notice is currently suspended). All three are derived or runtime state and must never be written out. In the consolidated vocabulary that is Hidden. So I switch each to Hidden and leave Browsable(false) as it is. I could keep None as an alias of Hidden so nothing has to change, but then two names would still mean one thing, and removing that duplication is the whole point.

The same mapping has to be applied across the project: None, Never and Internal become Hidden, Public becomes Visible, and Always becomes Content (the Children collection, for example). Some other call sites also switch ESnapToGridMode.None to Round, probably as part of the same cleanup. I still need to check that the serializer treats Hidden exactly the way it treated None before. A test should serialize a layer and confirm that LayerType, Page and IsPageLayoutChangedEventSuspended are absent, while Content collections still round-trip.